The openButton code, spread across several partial-class files, is full of dead locals that nothing reads. There are camera offset vectors in the screenshot routines and quaternions built from yaw and pitch in the rotation handlers. Alongside them sit redundant casts and stray semicolons. They raise compiler warnings and suggest logic that doesn't exist. I want them gone with no change in behaviour.

In this file, both screenshot paths compute finalPosition from m_cam's position minus a z offset of 10, then never use it. The render texture is built from the swapped Screen.height and Screen.width values and nothing else. In the mouse-drag rotation code, yawRot and pitchRot are created with Quaternion.AngleAxis and then ignored. The comment below them says the rotation is applied in world space, yaw about up and then pitch about right, so I should check that the code following it really applies yaw and pitch on its own. If it does, the quaternions are leftovers. I delete the declarations rather than wire them in, because wiring them in would change how dragging behaves.

The same pattern appears in the other partial files, and I'm cleaning those in the same pass. That covers the unused offset and rotX/rotY locals, line3, the redundant (Color) and (byte) casts, Enumerable.ToList becoming an extension call, and the doubled semicolons. Nothing here should need a new test. What to confirm is that the project compiles with fewer warnings, and that rotation and screenshots look the same as before.